Two spots in the PhidgetHealth form code carry small redundancies. The ID-registration branch copies idStr into a local that adds nothing. The disconnect message passes a plain literal through string.Format with no arguments. I want both tidied so the code reads plainly, with no change in behaviour.

In the registration branch, idStr is copied into a local named id. That local is then used for the ContainsKey check, the User constructor and userHolder.Add. Nothing reassigns it, so it is only an alias. I'll drop it and use idStr directly. This keeps the key used for the lookup and the key used for the insert the same variable, and the messages printed stay the same. The only thing to check is that id isn't used again further down that else block before I remove the declaration.

In the disconnect handler, the message "PhidgetServerから切断しました" is built with string.Format and no format arguments. That call returns the same text, so assigning the literal directly changes nothing. The literal has no braces, so Format was not doing any escaping either. This is pure cleanup, and no behaviour test should change: registering a new ID still adds one User keyed by that ID, and disconnecting still shows the same status text.